In MusicSingleton, the public accessor for the music clips loaded from Resources/Music is called `auu()`, and it returns a private field called `cities2`. Neither name says what it holds, and `cities2` is easily confused with the serialized cities array. The accessor and the field should have clear, descriptive names, so that callers and maintainers can see at once that these are the clips loaded at runtime.

Right now `Awake` replaces the preallocated eight-slot `cities2` array with `Resources.LoadAll<AudioClip>("Music")`. The city-music code guards against an empty array, picks a clip with `CurrentCityIndex % cities2.Length`, and returns early if the AudioSource is missing. The public `auu()` just hands back `cities2`. Its doc comment already has to warn that it returns the loaded clips and not the serialized cities array. That warning exists only because the names are misleading. I plan to rename the method to `GetLoadedClips` and the field to `loadedClips`. Renaming them fixes the cause. Adding more comments or a wrapper method would leave the confusing names in place.

This is a pure rename, so behaviour stays the same. The empty-array guard, the modulo wrap (city 9 still plays clip 1 when there are 8 clips) and the load order all remain. The field is private, so inside this class only its declaration, the accessor's return, the assignment in `Awake` and the uses in the play path change. `auu()` is public, so any other callers probably need updating, and I still need to search the project for them. A simple test could call `GetLoadedClips()` after `Awake` and check that it returns what the Music folder loaded, with index wrapping unchanged.